The easy login and one-time-password login flows loop forever when the server keeps returning 401 Unauthorized: each 401 triggers another identical request with no limit. The easy-login retry also drops the caller's callback, so even a retry that succeeds never notifies the caller. A 401 should cause at most one retry. If that retry also fails, the normal failure handling should run. Any retry must keep the caller's callback.

Right now, when the login request in EasyLogInAsync comes back with HttpStatusCode.Unauthorized, the method calls itself again with only wA0030Request and then returns. OneTimePassWordAsync does the same, though it does pass callback. Both are async void, so these calls are fire-and-forget re-entries with nothing to stop them. If the server rejects every attempt, the calls never end and keep hitting the network. In EasyLogInAsync the callBack argument falls back to its default of null on the retry, so the caller is never called back after a retry.

I want to keep the public signatures exactly as they are, because other code probably calls these two methods with one or two arguments. So each public method will become a thin wrapper that forwards to a private overload taking a retried flag, starting at false. The Unauthorized branch fires only when the flag is false, and it re-invokes with true and the original callback. When a second 401 arrives, the condition fails and control falls through to the existing else branch, which handles it like any other failure. I considered a static counter field, but it would be shared across concurrent logins and would need resetting, so a per-call parameter is cleaner.

A test should stub the API to always return 401 and assert exactly two requests per entry point, followed by the normal failure path. A second test should return 401 and then success, and assert the callback runs for both methods.